The header comment on BKGameContext's startup-sequence binding lists which steps are still waiting, but it does not mention that the startup popups and KickstartPostLoginSequence are to be added together with their jobs. The comment should also be rewrapped so its lines read evenly.

The comment above BindStartupSequence serves as the running ledger of startup steps that are not yet wired in. It names AssetBundleManifestSetup, PromotionLogin, the cutscene and layout steps, StartPerksTimers, the steps that depend on the sticker book service, and StartupMusic. It says nothing about the startup's popups or KickstartPostLoginSequence. Those appear to be held back until the jobs they belong to are added, and the comment should say so, so that whoever reads the sequence does not take their absence for an oversight.

This change is to the comment only. The code in the partial class stays as it is. I also rewrap the overlong line that breaks after "sticker" so the sentence about the sticker book service reads cleanly. Because no behaviour changes, there is nothing for a test to pin down. When those jobs are added later, this note will need trimming again.